Every explicit or transaction-safe unit of work our security service hands out creates a fresh XPO data layer, and nothing ever releases it. Database connections pile up over time. The service's own disposal also leaves its session open. Disposing a unit of work, or the service, should free the underlying connection resources.

Right now BeginExplicitUnitOfWork and BeginTransactionSafeUnitOfWork each call XpoDefault.GetDataLayer and wrap the result in a new ExplicitUnitOfWork or CharmUnitOfWork. The caller only receives the unit of work, so the data layer is orphaned and its connection stays open until finalization, if that ever happens. I could make callers track and dispose the layer, but that changes every call site. Instead I'll hook the unit of work's Disposed event and dispose the data layer there, so whoever disposes the UoW cleans up automatically. Since IDataLayer isn't guaranteed to be IDisposable, a small static helper does an "as IDisposable" check before disposing.

Separately, the protected Dispose(bool) releases _dataLayer but never touches _session. When Disposing is true I'll dispose _session and null it first, before the data layer it probably depends on. A test should verify that disposing a returned unit of work disposes its data layer, and that disposing the service disposes the session.